Some screens need to call the server through the retrying REST wrapper without the standard handling getting in the way. Today, in confirm mode, every physical network failure shows the network-error prompt, even for background or optional calls where the caller would rather handle the failure quietly. The wrapper also always post-processes the response before handing it back, even when a caller needs the server's response untouched. Callers need a way to opt out of each behaviour per call. Existing calls, including the workflow and template services, must keep behaving exactly as they do now.

CallWithRetry picks between two paths. RetryMode.None goes to CallInSilent, which repeats only on TokenExpired. RetryMode.Confirm goes to CallWithConfirmation. Any other mode throws NotSupportedException. In the confirm loop, each pass after the first logs the requested URI. It stops if there is no URI. Otherwise it awaits _restFactory.ConfirmOnMainThreadAsync, passing whether the last attempt was PhysicalResultInternal.Failed, and stops if the user declines. So a failed send always puts a prompt in front of the user. Both paths also run PrepareResponse on the content they receive before setting ConnectionResult to Succeeded, except when the confirm path throws a serializer error first.

Two things are missing. The first is a way to say "if the network fails, just give me the result." The second is a way to keep PrepareResponse from rewriting the response. RetryMode.None looks close to the first, but it drops the whole confirm flow: it never asks after a timeout, and it only resends after a token refresh. A caller that still wants the timeout prompt cannot use it. A new RetryMode value is another option, but the two needs are independent and would have to combine with each other and with the existing modes. That means adding several new cases to the switch. Two bool parameters compose cleanly and leave the mode set alone.

So I'm adding skipNetworkError, defaulting to false, and modifyResponse, defaulting to true. With those defaults every current caller behaves as before. That includes WorkflowService and TemplateService, which pass only the function and the token. In CallWithConfirmation, the new check goes after the null-URI check and before the prompt. If skipNetworkError is set and the last attempt physically failed, the loop breaks and returns whatever result it holds. That is probably the failed-connection state from the caught error, which I still need to confirm in the catch blocks. A timeout still produces the prompt, since only Failed is skipped. In both CallInSilent and CallWithConfirmation, PrepareResponse runs only when modifyResponse is true. ConnectionResult and internalPhysical are still set to Succeeded either way.

skipNetworkError does not apply to the silent path, because CallInSilent never prompts. CallWithRetry therefore forwards only modifyResponse there. I also need to check the serializer-error branch in the confirm path. It throws before PrepareResponse runs, so modifyResponse does not change that behaviour.

The new parameters go between retryMode and shouldRefreshToken. That ordering is a risk. Any caller that currently passes shouldRefreshToken as a fourth positional bool would silently bind it to skipNetworkError instead. I need to search all CallWithRetry call sites and switch those to named arguments. The interface declaration in the IRest file has to change to the same signature. Any mocks or fakes implementing it need the same update.

Tests should cover both parameters. With skipNetworkError true and a send that throws a network failure, ConfirmOnMainThreadAsync must never be called and the call must return after one attempt. With the default false, the prompt must be called with the failed flag true. A timeout must still prompt even when skipNetworkError is true. With modifyResponse false, the returned object should be the raw Content, or a fresh instance when Content is null, without PrepareResponse's changes, in both modes. ConnectionResult should still be Succeeded. Finally, a call relying only on defaults should behave exactly as before.